Editing members loses or corrupts their loads. Thermal loads are ignored whenever a member's loads are copied, reversed or handed to another member, and deleting a member leaves its thermal loads behind. Reversing loads only works for loads given in absolute distances; loads given in relative distances end up in the wrong place. Also, when two overlapping members are merged, the surviving member's loads are always mirrored, even if both members point the same way. Every kind of load should survive these edits in the right place, because wrong loads silently give wrong results.

Today CloneMemberLoads and CloneMemberLoadsBackward look at each load case's MemberDistrLoads and MemberConcLoads. They build copies for the destination member and then add them. MemberThermalLoads is never touched. The same gap exists in the routine that hands loads from a source member to a destination by reassigning Member, and in DeleteMember. There, distributed and concentrated loads are removed, but thermal loads stay pointing at a member that no longer exists. So every path that moves loads between members needs a thermal branch. Forward and backward cloning each add a new MemberThermalLoad on DestinationMember with the same TopValue and BottomValue. The transfer routine reassigns mtl.Member. DeleteMember removes all thermal loads whose Member is the deleted one. When cloning, I take a ToList of the matching thermal loads first, because I add to the same collection I am filtering.

The backward clone has a second bug. It mirrors positions with DestinationMember.Length minus Length minus SDist for distributed loads, and Length minus Dist for concentrated ones. It does this whatever AreDistancesRelative says. For a relative load, that mixes an absolute length with values that are meant to be fractions. The mirrored position has to stay in the same units as the flag. For relative loads, the start becomes 1 - RelSDist - RelLength with length RelLength, and the concentrated position becomes 1 - RelDist. The absolute branch keeps its current formula. This probably relies on the MemberDistrLoad and MemberConcLoad constructors reading their distance arguments as fractions when the relative flag is set. I need to confirm that before relying on it.

The third problem is in the overlap merge. For each overlapped member, it always calls CloneMemberLoadsBackward into the kept member, then deletes the overlapped one. Mirroring is only right when the two members run in opposite directions. If olap.SNode equals item.SNode, they share a start node and the forward clone is correct. Otherwise I keep the backward clone. I check only the start node rather than comparing both ends. The merge code works on members it has already found to overlap, so a shared start node should mean the same direction. Still, a partially overlapping pair is worth a look.

A few other fixes probably belong with this. One is the ghost member bookkeeping that adjusts loads at the beginning or at the end of a member. Another is the IsPinned setter, and the combination parser clearing WeightedLoadCases. They are separate, and I leave them to their own files.

Tests should cover several cases. Merging two coincident members that share a start node must leave their loads where they were. Merging members that run opposite ways must mirror them, for both absolute and relative distributed and concentrated loads. The relative cases should check that start plus length stays within the member. A thermal load on the removed member must appear on the survivor with the same TopValue and BottomValue. Reassigning loads must carry thermal loads along. After DeleteMember, no thermal load in any load case may still refer to the deleted member.